The CtrlLerninhalt control still has a panel with the designer's default name, panel3. That panel holds the action icons (add, recycle, move content up, move content down) at the top right of each entry. The generic name doesn't say what the panel is for. That makes the designer code and the control list in the form designer harder to read. The panel should have a name that describes its purpose, in line with the other pnl… panels in the control. This is a cleanup only: layout, anchoring and behaviour must stay exactly the same.

The CtrlLerninhalt designer code declares a field panel3 and creates it in InitializeComponent. It anchors the panel top-right at location 979,0 with a size of 85 by 100, zero margin and TabIndex 15. The panel holds pbAdd, pbRecycle, pbInhaltDown and pbInhaltUp. The panel is suspended and resumed around layout, and the control adds it to its own Controls collection before flpLerninhalt. Sibling panels such as pnlMedium and pnlKontrolle already follow a descriptive pnl prefix. So panel3 is the odd one out. Its name reflects only the order in which it was dropped onto the surface, not its role.

Since the panel groups the action buttons, I'll call it pnlAktionen. That keeps the pnl prefix and the German naming used throughout the project. Renaming means touching every reference in the designer file. That covers the field declaration, the construction, SuspendLayout and ResumeLayout, the property block, the Controls.Add on the user control, and the comment header. It also covers the Name string, which I'll change to "pnlAktionen" so that the designer serializes it consistently and any lookup by name matches. All property values stay as they are, so nothing visual or behavioural changes.

I'm choosing a plain rename over something larger, such as restructuring the icons or moving them into flpLerninhalt. The goal is readability, and a rename can't break the layout. I'm also making the edit consistently by hand rather than leaving the field name and the Name string out of sync. Having them differ would be confusing and would defeat the purpose. One thing to check is the code-behind partial class and anything else that might reference panel3 by field name or by the string "panel3", for example in Controls.Find or in resources. Any such reference needs the new name or it will fail to compile or silently stop matching. The .resx file probably has no entries for this panel, but I'll look.

Alongside this I'll fix a similar naming mismatch in CtrlLernbereich. There, the Resize handler for flpBereichsLerninhalt is named flpLerninhalt_Resize, which looks like it belongs to a different panel. I'll rename it to flpBereichsLerninhalt_Resize. That means updating the event wiring in that designer file and every direct call site in the code-behind. Those calls come after the controls are loaded, after an item is removed, and after items are reordered, where the method is invoked with a null EventArgs. Missing one of those calls would be a compile error, so the build will catch it.

There is no logic to unit-test here. The useful check is that the project builds and that the form designer opens both controls without errors. At runtime, the action icons should still sit at the right edge of each content row and should still respond to clicks. Resizing the Lernbereich panel, or adding, removing and reordering entries, should still relayout the child controls as before.